On the world map, the profile HUD elements (level icon, diamond counter, coin counter) are attached to the scene GUI layer rather than the layer the other world-map widgets use. This likely makes them layer or sort inconsistently with the rest of the world-map interface. They should sit on the world-map GUI layer alongside the other world-map elements.

In GUIProfileController, the three profile widgets are attached through the GUI factory with the UIProfileLevelIcon, UIProfileDiamond and UIProfileCoin asset types. Each picks its layer with the same conditional: EGUILayer.SceneGUI when inWorldMap is true, otherwise EGUILayer.CommonGUI. The world controller already places its popup buttons and tooltip on EGUILayer.WorldMapGUI when on the world map. So the profile HUD is the odd one out, and it probably draws or receives input out of step with those world-map widgets.

I'll swap SceneGUI for WorldMapGUI in all three calls. I'll keep the inWorldMap branch, the CommonGUI fallback, the anchors and the offsets unchanged. Mapping the layers any other way would only move the mismatch somewhere else. In the world controller the non-world-map fallback also moves from BuildingGUI to GUI, so the layer set is probably being reorganised. I still need to check whether SceneGUI has other users before anyone drops it. A test should confirm that on the world map all three profile widgets end up under the WorldMapGUI layer root, and that off the world map they stay under CommonGUI.